The trophy item view model still builds a fresh TroopsPowerParams object every time it asks the user's troops for attack, recon or average defender power. The call sites should drop the explicit parameter object and compute the same values. This keeps them in step with the power API as it now stands.

Right now the power branch picks attack or recon power depending on whether kind is Recon. It calls GetAttackPower or GetReconPower on user.Troops with baseObjectType and a new TroopsPowerParams(). Defence comes from GetAverageDefenderPower, which gets the same pair of arguments. Every one of these calls passes a default-constructed params object that carries nothing specific. The trophy code wants default behaviour either way, so I'll call the overloads that take only baseObjectType. I prefer this to keeping a shared params instance, which would only hide the noise.

I still need to confirm on the Troops type that those single-argument overloads exist, probably with a defaulted parameter or a simpler signature. They must give the same result as an empty params object. Other callers of these power methods in the project may need the same cleanup. A test should check that Recon troops still fill power with recon power and every other kind with attack power. It should also check that defence is unchanged for a given base object type.